The ped helper class is hard to work with because its methods have single-letter names such as A, a, B, b, c and d. Several of these are overloaded with unrelated meanings, so A can mean a nearby-ped scan, ending an interaction, or releasing a ped. Calls across the gang, territory, reporting and helper code cannot be understood without opening the helper each time. The rivalry table has the same problem. I want these members to have names that say what they do, and every caller updated to match. Game behaviour must not change.

Right now every gang and territory path goes through PedQuery members with one-letter names. In this file, PedQuery.d decides whether a disarmed actor or a pickup candidate is skipped. PedQuery.B(config, killer) resolves the killer's gang in the death handler. PedQuery.c(config, ba) does the same job inside GetPedGang. PedQuery.c(config) gives the player's side in ApplyStandingChange. PedQuery.A covers three jobs: the radius scan used for rival pickup and for the losing-gang lead near a spot, the teardown call after ResolveAftermath, and, in the helpers, a long release call that takes fifteen arguments. The surrounding comments carry the meaning, and the names give no help.

I plan to rename each overload separately, by what it does, and not give one name per letter. d becomes IsExcludedPed. The position-and-radius form of A becomes GetNearbyPeds. The interaction-teardown form becomes EndInteraction. The long form becomes ReleasePed. a becomes IsInInteraction. B(position, radius) becomes IsCombatNear. b(ped) becomes FindInteraction. c(config) becomes GetPlayerGang. On the rivalry table, A(predicate) becomes PruneSources and A(gang, gang) becomes AddScore. I considered renaming by letter, but that would have kept the overload confusion, because A and B each mean unrelated things depending on their arguments.

The risky part is the gang lookup. B(config, ped), c(config, ped) and b(config, ped) all look like "gang of this ped", and I want a single GetGangId for all of them. Before I merge them, I need to check that the three bodies really return the same thing, including how they treat the Civil and None cases. If one of them differs, for example by resolving through the relationship group in a different way, the merge would quietly change who counts as a rival in IsValidRivalTarget or how the killer's gang is chosen. In that case it has to keep its own name. PedQuery.gyi is also unclear, but it is a field passed into IsInInteraction and not a method, so I leave it out of this pass.

Every caller has to move in the same change. That covers the territory runtime (conquest pruning, rivalry scoring, spot scans and the interaction check), the reporting code, and the helpers (the combat-quiet timer, the release path and the leader scan). The reporting code's HasGang actually calls b(ped), which will become FindInteraction. The method name then no longer matches what it checks, and that mismatch needs a look rather than a silent change. Because overloads resolve by argument types, a mistaken mapping may still compile, so I will go through each call's argument list against the new signature.

A test should show that behaviour is unchanged. The nearby scan should return the same peds for a given centre and radius. The excluded-ped and in-interaction checks should give the same verdicts as before. GetGangId should return the same gang that each of the three old lookups returned for civilians, gang members and unaffiliated peds. GetPlayerGang should return None when the player has no side, so that ApplyStandingChange still returns early.